On the user management screen, two things go wrong. When an admin deletes a user, the confirmation dialog shows the wrong grid cell instead of the user's name, so the admin can't be sure who is being removed. And the permission grid gets more permission-bit values than the permissions that actually exist. Deletion should confirm the correct user name, and only real permission flags should be decoded.

In BEliminaUtente_Click the confirmation text appends DGWGestioneUtenti.CurrentRow.Cells(1).Value after the "Nome Utente:" label. The grid's column layout probably puts the user name in the third column, so index 1 shows a different field and the admin is asked about the wrong thing. I'm switching it to Cells(2). I still need to check the grid's column definitions, and whatever fills them, to be sure index 2 is the name. The deletion logic itself, which runs after DisableAll, stays as it is.

Further down, each stored value is expanded by shifting val right and masking with &H1, one grid value per bit. Today that runs up to bit 19. The permission set seems to end at bit 11, so I'm stopping the expansion at val >> 11. The grid's column count has to match the number of values passed in, or the row add will probably fail. That means the column definitions for bits 12–19, plus the code that writes permissions back, probably need the same trim. A test should check that the dialog shows the selected user's name and that each row carries exactly twelve flag values.